Subscribers that receive this result object from the Baxi control add-in cannot tell which document number and amount the result belongs to. The class stores both values but exposes neither. Make them readable, so handlers can match a result to its document and check the amount.

The class holds `_currentDocumentNo` (a string) and `_currentdecimalAmount` (an int) as readonly fields. The doc comment on them says outright that they have no getters and that subscribers cannot read them. Only `LastResult` is exposed, as an expression-bodied property. Anyone handling the event therefore gets the outcome without its context.

I'll add read-only expression-bodied properties `CurrentDocumentNo` and `CurrentDecimalAmount`, matching the style of `LastResult`, and fix the field comment, which would otherwise be wrong. Getters only, with no setters: the fields are readonly and set when the instance is created, so the object stays immutable. The public name capitalises "Decimal", but I'll keep the lowercase field name as it is to avoid touching other code. A test should build an instance with a known document number and amount and check that both properties return those exact values.